The [Fact] attributes in the test suite carry trailing comments numbering each test as a "job" (job 1 through job 16), spread across the solid, geometry, power line, particle, style and environment test classes. The labels no longer mean anything to readers. They are noise and will drift as tests are added or moved. Remove them so the test files read cleanly.

In this file, each of the four test methods has its [Fact] attribute followed by a trailing comment, "// job 1" through "// job 4": PrimitiveSolidsKeepTheirSizes, SectorSolidsKeepTheirRangesAndRadii, EveryGeometryClonesToAnIndependentCopyOfItsClass and NewEntityReadsTheEngineStartingPlacement. The comments carry no information the method names don't already give. The numbering continues across the other test classes up to job 16, so it probably tracked how the tests were split into work items. That doesn't help anyone maintain the suite, and renumbering on every insertion would be busywork.

The plan is to drop the comment and leave a bare [Fact] everywhere. That means this file together with GeometryTests, PowerLineTests, ParticleTests, StyleTests and EnvironmentTests, so no stray labels survive. I considered replacing the labels with something meaningful, such as a Trait or a DisplayName. I'm not doing that: nothing appears to filter on those values, and the method names are descriptive already. The test bodies stay the same, so there is nothing new to test. The suite just needs to build and run with the same set of facts discovered. Afterwards I'll search for any remaining "// job" comments in case one was missed.